The navigation drawer menu shows titles in the wrong language. Choosing English doesn't give the English titles, and choosing Japanese gives Portuguese titles, while the start screen images follow the chosen language. Menu titles should match the selected language, and Japanese should keep the layout's default titles.

The menu method switches directly on idIdioma. That value uses the app's numbering, the one imagenesInicio reads: 1 is Spanish, 2 English, 3 Japanese, 4 Korean. The cases, however, put Spanish at 0 and English at 1. So English lands on case 2, Spanish on case 1, and Japanese on case 3, which sets the pt strings. That is the mismatch the old comment on case 3 pointed out. There are no Japanese strings, so the closest fit is to leave the layout's titles the way case 0 does.

I'll translate the id right at the switch. 2 goes to 1, and 1 and 3 go to 0. Any other value passes through unchanged, so 0 still reaches case 0. I'm not renumbering the cases themselves, because case 0 has its own item order and reshuffling the cases is riskier. Korean, 4, still goes to whatever case 4 does, and that needs a look. Once the mapping is in place, the case 3 comment no longer describes the code, so it goes. A test should check that ids 1 and 3 give case-0 titles, 2 gives English, and 0 is unchanged.